BoardInfoPopup's module list loop is hard to read. A local called `name` holds a texture path, not a name. A local called `gold` only catches the out value of GetRewardGold, and the popup never shows it, which makes it easy to confuse with the reward that is shown. The TotalLevel result also carries a cast that looks unneeded. I want this loop to read clearly and use the same naming as the related module views, with no change to what the popup shows.

For each module in the board info, the loop looks up module_info and formats the reward from GetRewardGold into gold_text. It writes "Texture/Modules/{0}" with the texture name into the shared string builder and stores the result in `name`. It then builds the label: a disabled label for inactive slots, otherwise the "popup_module_info" format with the total level. Finally it passes all three strings to list_view_.AddData. The `gold` local is an out parameter and nothing reads it. The `name` local is really a resource path, and because the popup is probably a MonoBehaviour, it probably also hides the inherited `name` property, which is confusing.

I am renaming `name` to texture_path and `gold` to extra_gold. I prefer renaming over restructuring, because the shared string builder is reused for the label right after the path is taken out. Moving that code around could mix the two strings. extra_gold matches the name I am giving the same out value in ModulesInfoView. texture_path matches the same rename in ModuleInfoPopup. I am also dropping the `(int)` cast on TotalLevel. I still need to confirm that TotalLevel returns int. If it returns a wider type, removing the cast will not compile, and I would have to keep the cast or change the local's type.

Behaviour must stay exactly the same. Inactive modules are still listed. The `continue` on a failed GetModuleInfo still skips the module. The path, label and gold text reach AddData in the same order. A test, or a side-by-side check, should confirm that each row gets the same texture path, label text and gold text as before, for both active and inactive slots.